On the teacher's task list, a card for a task that has not been sent yet behaves like a student's card. It cannot be opened in the editor to send it later. An unsent card should open the editor, and a sent card should still open the teacher's task view.

Today TaskItemType aliases Ok to NotSend and Send to Unintertactable. TeacherItem only treats NotSend as an openable teacher card. So a teacher's unsent card, which TaskPanel names Send, gets the Unintertactable layout, which shows class completion and has no way into the editor. Student cards probably also pass through Unintertactable, though that still needs a look. I will make Ok a separate value and alias Send to NotSend. In TeacherItem, the branch that hides Edit and Send and opens the sent task then keys on Ok rather than NotSend. Unsent cards fall into the NotSend editor path. Merely aliasing Send to NotSend too would not work, because then the sent card and the editor card would share one value, and TaskItem could not lay them out differently.

Ok now gets its own integer after Unintertactable. I need to check every switch, comparison or stored integer that assumed Ok equals NotSend. The student layout must handle NotSend by opening the task, and a student must not see a card twice. Tests should cover several paths. A teacher's unsent card should go through the editor to SaveAndSend and create a usertasks row. On a sent card, the class count should open TaskRankView. A student should see "Slab props reading" exactly once and be able to open it. The type filter should still work after Reset.